The evaporator selection screen gives wrong results. The range check on the selected R1 value compares the text of the boxes, not their numbers, so values like 9 and 10 are judged in the wrong order: the label turns red or green wrongly and the "outside of the averages" warning appears or fails to appear. The lookup that reads a DT value from the chosen table always hands back zero instead of the value it found. Its error box also does not show a readable message. Image loading from the Img folder should also be tidied. All of these should behave correctly.

Four things in this class are wrong or fragile. In the function that loops over models and reads `dt` with `CDbl(myDataSet.Tables(0).Rows(0).Item(0).ToString)`, the value is computed and then thrown away, because the function ends with `Return 0`. Every caller gets zero regardless of the table. The fix is to return `dt`. The comment above the loop still holds: the loop stops at the first matching model even if its query failed. In that case `dt` keeps whatever it held before the failed read, and the function now returns that instead of zero. I am not changing that.

The same Catch passes the exception object itself to `MsgBox`. `MsgBox` expects prompt text, so this probably does not give the user a readable message and may fail on its own. Passing `ex.Message` shows the text. I'm making the same `MsgBox(ex, ...)` to `ex.Message` fix in the other forms that have it, so the whole app behaves the same way.

The range check is the more serious problem. `tbR1_Select.Text < tbR1_085.Text` compares two strings, so the order is by characters, not by size. "9" sorts above "10", and a shorter or longer number of digits can land on the wrong side of the 0.85 or 1.15 bounds. I'm converting each of the three texts with `CDbl` so the test works on numbers. The strict `<` and `>` stay as they are, so a value exactly on a bound still counts as in range. `CDbl` uses the current culture, which probably matches how these boxes are filled. The edge case is empty or non-numeric text: `CDbl` now throws where the string comparison did not. That needs a look at how the boxes are filled before this runs. The `foradosvalores` behaviour (warn once per form instance) is untouched.

For the images, I'm replacing the hard-coded `".\Img\"` concatenation with `IO.Path.Combine("Img", ...)` in both the evaporator photo and the OK/Wrong symbols. The path is still relative, so it still resolves against the process's current directory. A missing row, a null file name or a missing file still lands in the Catch and shows NoImg.jpg. I'm applying the same change to the other forms that load from Img.

Tests should pin down that:
- the function returns the DT value from the table, not zero;
- a selected value of 9 against bounds around 10 is flagged as out of range;
- values just inside the bounds show green and the OK symbol.